FlattenBackground handles paper that has background on only one side badly. When a dark band runs along the top of a page, the paper just under it comes out greyer than the rest of the flattened page instead of near white. Such pixels should flatten like any other paper, so that pages with dark headers or edges clean up evenly.

In the background estimate, each time a background sample is found the code sets `count = 2` rather than incrementing it. In the several places where a pixel's sum is built, one sample found only below, with nothing above, is probably averaged as if there were two. That makes the estimate too dark, and the paper under a dark band subtracts wrong. Changing each of these to `count++` keeps the average honest. The "no background found" path, which keeps the 0 marker when `count == 0`, still works. The same pattern appears in more than one routine, so every copy needs the fix. There is also an ordering problem: `ImageNormalize` runs before `ImageSyncPixels`, yet the comment wants the stretch to act on the subtracted result. I'll sync first.

For the test, I'll widen `UnevenPage` so every row with y < 12 is dark between x 20 and 180. Then I'll assert that pixel (100, 12), the first paper row under that band, reads above 240. The existing checks on left–right balance and on the ink at (100, 41) stay as they are.